When a lookup record is selected for viewing, the name field sometimes shows the literal text "&nbsp;" instead of being empty. This happens when the grid cell for the record has no value. The name box should show blank text in that case, as the description and color fields already do, so users don't see or save stray markup.

In the "Escoger Visualizar Registro" block, the code selects the first grid row and fills the form from its cells. For STATUS_USER, txtDescriptionOrCode already strips "&nbsp;" from the cell text, and for DETAILSSTATUS so does the ColorRegistroRgb value before it is split on '.'. txtName, however, takes the "Additional" cell text raw, and in the DETAILSSTATUS case it takes the "Description" cell text raw. The grid probably renders an empty cell as "&nbsp;", so when that cell is empty the name textbox receives the entity literally. If the form is then saved, the entity probably goes back into the data.

The smallest consistent fix is to apply the same Replace("&nbsp;", "") to both txtName assignments. That matches the convention already used in this block, and a shared helper would be a larger refactor than this bug needs. One edge case is that a real value containing "&nbsp;" also loses it, and the existing fields already accept that trade-off. Other places in the page that read cell text for the name probably need the same look. A test should select a row with an empty Additional or Description cell and confirm txtName ends up empty, and should also confirm that a non-empty value comes through unchanged.